The SFTP tests check that logs get written, but nothing checks what happens when a user drags a file from a file manager onto the file list of a cloud workspace. We need a test that does exactly that drop, confirms the file then shows up in the list, and confirms each of the three servers holds its intended share of the metadata and content parts.

The existing SFTP tests run a workspace against the servers and assert only that "*.LxCaltaTor" log files appear. Nothing drives the upload path the way a user does. The drop is handled by the form's private LstFiles_DragDrop handler, so the test needs a helper in the Sftp test module. That helper builds a DataObject carrying a file drop list and invokes the handler by reflection with Copy effects. Reflection lets the test skip real OLE drag-and-drop, which a test can't drive. A second helper selects the tree root. It clears SelectedNode first, probably so that setting it again refreshes LstFiles even when the root was already selected.

The test creates the "Cloud" workspace and writes plan.txt into a temp folder under a random name. Inside UI.Run it selects the root, drops the file, pumps for 200, and selects the root again before reading the list items. It asserts the list holds exactly "plan.txt". It then pins the distribution per server via OnServer. Server 1 must hold metadata parts A and B, server 2 A and C, and server 3 B and C, so any two servers can rebuild the metadata. Each server must also hold exactly two "*.CaltaTorxC?" content parts. An exact count catches a file that lands on the wrong server or gets written twice.